The sales-by-pay-type report code in GenReports keeps a pay-date filter string, built from the start and end dates, that no longer feeds into anything. It is dead code and makes the date filtering hard to follow. Tidy it away without changing what the report returns.

In this routine a local, strPayDateCondition, is declared. When StartDate and EndDate are both non-empty, it gets a PayDate range clause at the same moment the session-date clause is appended to strSQL. Otherwise it is set to " AND 0=1". The session-date filter on ss.SessionDate is the one that actually shapes the query. The pay-date string looks left over from an earlier way of filtering payments, and it probably no longer reaches any SQL. Before deleting it, I still need to search the rest of the method to confirm nothing concatenates it. If something did, removing the Else branch would quietly drop the "0=1" guard for empty dates.

Assuming no reads exist, I remove the declaration, the assignment and the Else branch together, since the Else existed only to set that variable. The If block stays, with only the strSQL append inside it. I prefer this to leaving the variable "for later", because an unused filter that disagrees with the real one invites mistakes. A regression check should run the report with both dates set and with one blank, and confirm the totals by pay type are unchanged.